Saving the server IP and port on this page does nothing when no value has been stored yet. On a first setup the server settings never reach the registry and the server is not switched on at startup. A missing stored value should count as needing a write.

Right now the write branch runs only when a stored value exists and differs from the entered one. The check is `es_ip != null && es_ip.ToString() != serverIP`, or the same for the port. If getRegistryValue returns null for "ServerIP" and "ServerPort", which is the state on a fresh install, neither side of the condition is true. So "ServerOnStartup", "ServerIP" and the port are never written, and serverIsOn keeps its previous value. The null guard was there to avoid calling ToString on null, but it also hides the case where a write matters most.

I will treat null as "needs writing". The condition becomes es_ip == null, or the IP differs, or port == null, or the port differs. Short-circuit evaluation still protects each ToString call. The case where both values are unchanged keeps its no-write behaviour, and I will update the comment to match. A test should cover three cases: both keys missing leads to a write of ServerOnStartup "1" and the entered values; only one key missing also writes; identical stored values write nothing.